The tune editor cannot yet compare the open tune against another stored tune in a usable way. Nothing lists the other saved tunes of the same platform to pick from, and the picker area has no way to appear only while comparing against a tune. Loading an ECU read for comparison opens a file dialog without a proper .bin file filter. The editor also does not set up its table groups and first selection, and does not close when the tune list asks open editors to close. All of this is needed so users can review a tune's changes against another one.

Right now the view model has ShowChangesFromAnotherTune, true when changeTracking is ChangeTrackingMode.Tune, but nothing the view can bind to for the list of candidate tunes or for the panel that holds that choice. LoadFromROM hands AskToOpenFile the text "Read ecu file for comparison". That reads like a dialog title, but the argument is probably used as the file-type filter, so the dialog gets no usable filter. I'll pass "ECU read (*.bin)|*.bin|All files (*.*)|*.*" and keep the existing rule that an empty path loads nothing.

I'll put the setup into one Initialize method. First it builds TableGroups from tuneData.Tables, mapped through ToTableDataViewModel and grouped by TableGroup in the model's order, sets SearchTableGroups to the same groups, and selects the first table with FirstOrDefault, so an empty definition leaves nothing selected instead of throwing. Then it fills tunesForComparison from LocalDataContext.LocalTunes with AsNoTracking, leaving out the current tune by ID and ordering by Name. The platform test goes through PlatformDefinition.GetByCodeOrLegacyCode, and that probably cannot be translated into a database query. So I call ToList before that filter and match in memory, which also means tunes saved under a legacy platform code still show up. Each match becomes a ComparisonTuneViewModel. AreAnyTunesForComparison is set from whether the list has entries, so the view can show an empty state. Last, the editor registers for CloseMessage with Messenger.Default and handles it in ReceiveMessage.

TunesForComparison exposes the list read-only. ShowChangesFromAnotherTunePanel uses the same condition as ShowChangesFromAnotherTune, but it gives the panel its own binding and so lets its visibility rule change on its own later. Whatever raises a change notice when changeTracking changes probably needs to raise it for the new property as well; that still needs a look. I also need to check that the registration is undone when the editor closes, so it does not leak, and that Initialize is called from the constructor. A using alias for License points at MidaRo.Business.Licensing.License, probably to settle an ambiguous name. The internal static bpj holds "0.##" as the cell chart's label number format; the reason for the short name is unclear.

A test should check that the comparison list leaves out the open tune, includes only tunes whose platform (legacy codes included) matches, is sorted by name, and sets AreAnyTunesForComparison to false when nothing matches. It should also check that the first table is selected, or none when there are no tables, that both panel properties follow the Tune mode, and that the ROM dialog gets the .bin filter.